The invoice reminder test inserts invoices with no billing date and, for the paid one, no payment date. That is not what real data looks like, so the test may not reflect how reminders behave. The seeded invoices should look like real ones.

Today the test LesRappelsDeFactureATrouverPourLesNotifications inserts FACTURE rows with only IDClient, Paye and DateEcheance. Every row therefore has an empty DateFacturation, and the paid invoice has no DatePaiement. Real invoices always carry a billing date, and a paid one carries the date it was paid. A notification query, or other code that reads these columns, could behave differently on rows missing them, so the test should seed complete rows. Other tests in the project are probably being made to create realistic data as well.

I keep the single shared INSERT statement and work the dates out in SQL. That way the three calls for the late, not-yet-due and paid invoices stay as they are. DateFacturation becomes DATE_SUB(@echeance, INTERVAL 30 DAY). DatePaiement becomes IF(@paye = 1, @echeance, NULL), so unpaid invoices keep a null payment date. The test should still show that only the late unpaid invoice is picked up.